The AD settings grid loads and saves channels 6 through 19 against a hard-coded upper limit of 20, separate from the channel table's actual size. If the number of configured channels changes, the grid silently drops channels or overruns the arrays. The grid should always follow the real channel count.

Today both the method that fills gridAD and the one that reads it back loop from 6 to 19 with a literal 20 as the bound. They index RangeConfig.Names, Factor, Units and the other per-channel arrays. Channels 0–5 go to gridAI, and the rest go to gridAD with the offset noted in the comment (channel 6 is row 0). The 20 is a second copy of the table size. If RangeConfig grows, the extra channels never show up. If it shrinks, the loop runs past the end of the arrays. I will use RangeConfig.COUNT as the bound in both loops. Keeping them identical matters, because a mismatch would misalign rows on save.

Other places probably still hard-code 20 or 14 rows, and those need a look. The lower bound of 6 stays as it is. A test should check that gridAD has COUNT − 6 rows after loading and that saving writes every one of those channels back.